When the dog refuses the stick, only the refusal animation plays. The stick is not reset, and the dog may still be moving or set up for the stick activity. A refusal should leave both cleanly idle, so the dog does not keep heading for a stick it has turned down.

In the branch where the dog turns the stick down, the code only calls dogAnimation.ReactionRefuse(). Nothing undoes what the tap may already have set in motion. I will reset the item with ResetItem(), then call dogMovement.ResetDog() and dogMovement.StopMoving(), and only then play the refusal. That puts the dog and the stick back in a neutral state before the animation. The stop has to come after ResetDog, so the dog ends up standing still. A test should tap the stick in a mood that triggers refusal and check that the dog stops and the stick is no longer the current activity.

Separately, in both places where a settled stick is deactivated, I will clear checkSleeping before calling ActivateItem(false), not after. Probably ActivateItem(false) reads or touches that flag, so I want it to see the item as no longer watched. I am applying the same order to the cracker and sausage so the items behave alike. What ActivateItem does with the flag still needs a look.